Across the scenery-object classes, local variables carry vague names like `work`, `sb`, `d`, `pv`, `item` and `temp`. This makes serialization and view-building code harder to read than it should be. These locals should get descriptive names, with no change in behaviour or output.

In this file, a method builds a pipe-delimited record into a six-element array called `work`. The fields are region ID, waypoint ident, the waypoint type as an int, latitude, longitude, and magVar formatted with "##0.0". The decimal values are formatted with the invariant culture, and the array is joined with "|". The name `work` says nothing about what the array holds. Calling it `fields` matches what it is: the ordered columns of the serialized line. The same cleanup goes through the sibling classes. `d` and `pv` become `view`, `item` becomes `property`, and `sb` in the marker Serialize becomes `fields`, since it is a string array, not a StringBuilder. The Tacan `temp` alias of `this` is dropped in favour of direct `currentState` use.

This is a rename only. Field order, indices 0–5, culture handling and the separator all stay the same, so the output string must be byte-for-byte identical. A test should check the exact serialized output for known values, including the magVar rounding the comment describes (3.14 gives "3.1"), under a non-invariant current culture.